The agent's status IPC between the status service and its client cannot work when the agent runs under Mono, for example when it is started with mono-service as the README describes. The client fails to reach the current-status service. Status queries should work on Mono, with the client and the service still agreeing on one address and one binding.

Today IPC.IPC_URI is a net.pipe address on localhost. IPCServiceProxy builds its ChannelFactory over a NetNamedPipeBinding with security mode None. Named pipes don't exist under Mono, so the client can't connect and the status service can't listen on that address. The fix is to run the same contract over NetTcpBinding on the loopback address 127.0.0.1 with a fixed port, 8733, which keeps the endpoint on the local machine. I keep SecurityMode.None, because the existing comment says the client's security mode must match the service's binding or the connection fails. The Windows credential and impersonation settings can stay as they are.

The service side has to change with this. It currently hardcodes its own net.pipe URI, so it should switch to NetTcpBinding(SecurityMode.None) and read IPC.IPC_URI, so the two sides can't drift apart. The port could clash with something else on the machine, which still needs a look. A test should start the agent under mono-service and check that a status call through the proxy gets an answer.